The summary tab only shows a free-text box for the physician's interpretation of the open ABPM study, and that text is saved with the study. Users want the tab to show an interpretive summary that the program generates from the study's readings against a guideline they pick from a list. The default should be "disabled", which shows nothing. The chosen guideline should stay selected for as long as the program runs, so that the exported report contains the same summary the user saw on screen. Statements should appear in the user's language.

Today `SummaryViewModel.InterpretiveSummary` is a read-write property backed by `LANDENEXPatientProgram.PhysicianIntepretations`. The getter returns an empty string when no program is loaded. The setter stores the typed text, raises the change notification and calls `ResetExportButtonState`. Nothing in this view model is generated from the study data, so the tab can only show what someone typed.

The generation logic already exists in `InterpretiveSummaryModel`. It can list its guideline options through `GetSummaryOptions`, and it builds statements once it has an `InterpretiveSummaryOptions` value, the study's pediatric threshold, gender and height, plus a call to `InitializeSummaryModel`. That call takes the white-coat analysis setting from the configuration, the awake and asleep times, the brachial readings and the patient program. After `InitializeStandards` and `GetSummaryStatments`, the statements are the keys of `SummaryStatments`. I plan to expose the options as a dictionary for the view, and to make `InterpretiveSummary` a computed, read-only property. The getter translates each key through `LocalizationManager` against this part's resources, falls back to the key itself, and joins the results with newlines.

I am keeping the selected option in a static string field, not in an instance field and not in the study. The view model may be recreated whenever a study opens. The requirement is that the choice lasts for the program's run, and a static field gives that without touching the saved study format. The report side probably needs to read the same selection so that it prints what is shown, and I still need to look at how the report gets its summary. I am recomputing in the getter instead of caching, because the readings and period times can change underneath the tab. The setter of `SelectedSummaryOption` therefore notifies both properties and resets the export button state.

The getter returns an empty string early in three cases. The first is when no program is loaded, which matches today's behaviour. The second is when the stored option name does not parse as an `InterpretiveSummaryOptions` value. The third is when it parses to `Disable`, which is also the initial value. Because `InterpretiveSummary` loses its setter, any view binding that used it two-way needs to become one-way. The view also needs a selector bound to `SummaryOptions` and `SelectedSummaryOption`. Anything else that assigned this property needs checking, and so does whatever still relies on `PhysicianIntepretations` being edited from this tab.

Tests should cover these cases:
- With the default selection, the summary is empty.
- With no program loaded, it is empty for any option.
- With a real guideline and a sample study, it returns the translated statements in the model's key order, separated by `Environment.NewLine`.
- Setting `SelectedSummaryOption` raises notifications for both properties and invokes `ResetExportButtonState`.
- A new view model instance still reports the option chosen earlier.